The visuals project no longer builds against the current shared libraries. It refers to enum members and namespaces the libraries probably no longer provide. The interval display must compile again and still draw only sounding notes, not silences.

The interval drawing code finds `gType` from the data manager and sets `smallNotes` when the type is `GenotypeNetworkType.Rhythm`. It then builds `nonSilences` by keeping only the intervals whose `Data.NoteType` equals `NoteType.Note`. The library's note-type enum now seems to name a sounding note `Voice`, so the comparison has to use `NoteType.Voice`. I prefer matching that one positive value over writing "not equal to the silence value", because that would quietly let in any other note type the enum has. The `using NEAT.Genotypes` directive looks unused now. I still need to confirm that `GenotypeNetworkType` resolves through one of the remaining namespaces once it is gone.

The same renames run through the neighbouring display files: `DataType`, `GenotypeNetworkType`, `FilterType` and several stale using directives. I update them together so the whole project builds. A test should give a list that mixes silences and voices, and check that only the voice intervals are drawn. A list with no note ending at or after `tickStart` should keep its empty slot and draw nothing. Rhythm networks should still get small notes.